Two duel skills misfire. Skill 109, which raises an attacker's duel force to match a stronger opponent, checks whether the defender already holds the buff rather than the attacker, so it can reapply or get blocked wrongly. Skill 48, "last stand," fails when a hit would bring stamina to exactly zero, and the general dies instead of being saved.

In the duel force setup, the skill 109 branch fires when the attacker has the skill and has lower force than the defender. Its guard is `!defenderWrap.HasBuff(BuffSource.Skill, 109)`, but the buff is then added to `attackerWrap`. The guard checks the wrong side. If this code runs again, the attacker can stack the buff, and a defender who happens to hold a 109 buff wrongly blocks the attacker. The fix is to check `attackerWrap.HasBuff` so the guard matches where the buff lands. The defender-side branch just above follows the same pattern of checking the side it adds to, so probably only this one line needs to change.

For skill 48 the comment says stamina will not drop to 0. The test `CurrentStamina - damage < 0` misses the exact-zero case, so that hit kills the general. The fix is to change it to `<= 0`. The skill stays once-per-duel through `_duelUsedSkillGenerals`. Tests should cover a hit that leaves exactly 0 stamina, which should now trigger the halving, and a second evaluation for the same attacker, which should not add a second 109 buff.